After finishing the create-event wizard, the app closes the wizard's steps and drops the organizer back where they started. They see no confirmation of the event they just made. A newly created event should open straight into its organizer detail screen. Editing an existing event should still just close the wizard.

Today Save in the wizard base view model works out whether to notify, calls EventBL.SaveEvent and stores the result in Model.Event. It then closes every step in reverse order and stops there, so a brand-new event is saved but never shown. Event.IsCreating is only trustworthy before the save, because the saved event may stop counting as new. So I capture it into a local first, reuse it for the notify decision, and use it again after the steps are closed. Only then do I navigate to OrganizerEventViewModel, passing Model.Event.Organizer.OrganizerKey. I probably need to confirm that the returned event carries an organizer key.

Edits keep their current behaviour because the navigation only runs when the event was being created. The detail reloads in ViewAppeared and rebinds the activity title. Navigating after the close loop avoids stacking the detail on top of wizard steps. Existing tests that expected the list after saving now need an extra back. A test should pin down that saving "Picnic" lands on EventDetailActivity titled "Picnic".